The List control source still sits in the old Dramerio.Windows.Forms namespace and depends on a Dramerio.Drawing library that this project does not have. It should build as part of the Clarion Windows Forms code, so the control works alongside its columns and reports.

This part of the List control is declared in Dramerio.Windows.Forms and imports Dramerio.Drawing. The column classes already live in Clarion.Windows.Forms, so the partial List class and its nested types are split across two namespaces and cannot meet. I move the namespace to Clarion.Windows.Forms and drop the Dramerio.Drawing import. Whatever that import supplied, such as the native scroll calls, has to come from inside the Clarion project instead, and I still need to check which calls remain here.

RowSetBase is a partial class, and here it declares a private State flags enum with None, Opened and Filled. I remove it from this part. The m_state field still uses State, so the enum probably lives in another part of RowSetBase, where a second declaration would not compile. I need to confirm it is declared exactly once with the same members. A build test should show that the whole List control compiles, and that the row set still tracks its opened and filled state.